The test table for mission objectives expects the Caravan objective to count as won from the very start, while enemy units still live. The rule is that Caravan is won only when no enemy unit without damage is alive: the transports, and the support unit counts too. The test should pin down both the not-yet-won and the won state.

The table row with no setup action and a Caravan objective using the far points currently expects the third value 0, won true and lost false. That contradicts the rule for Caravan. Victory depends on whether any enemy unit without damage is still alive, not on reaching points. At mission start the enemy still has such units, and the support unit counts among them. So the honest expectation for that early row is not won and not lost. I change it to false and add a short comment stating the rule, so the next reader doesn't flip it back.

I still want the winning case covered. I add a second Caravan row, also with no setup, near the end of the table, next to the Survive and SaveAtLeastOneUnit rows that expect a win. It comes after the killEnemies row. My reading is that the rows share scene state, so the enemies are gone by the time it runs, but I still need to check that the loop really runs rows in order against one scene. If it does not, this row needs its own kill setup. The test should confirm the support unit keeps Caravan unwon and that losing is never reported in either row.